The measuring tools are hard to read. The base `Tool` keeps the control it draws on and listens to in a field called `bse`, a name that says nothing about what it holds. The polyline and area measuring classes carry a stray "2" suffix, as `PolyRuler2` and `AreaRuler2`, although no other version exists beside them. `CopyToOtherImageTool` names its field `_sourceImage` when that image is in fact the copy target, and a comment has to warn about the mismatch. I want these names to match what they mean, with no change in behaviour, so the code stops misleading anyone who reads it.

In the base `Tool`, the constructor stores the passed `Control` in an internal field `bse`. `SetHandlerSubscribe` uses it to attach or detach `MouseDown`. In the ruler file, `LineRuler` overrides `SetHandlerSubscribe` to add `MouseMove`, `KeyDown`, `MouseUp`, `Paint` and `MouseWheel` on that same field, and most methods end with `bse.Invalidate()` to force a repaint. These include `ClearAll`, `DrawAllSegments`, the clearing method after it, the poly ruler's undo path, and the area ruler's closing step. The wheel handler in another partial file does the same. The field is the drawing control. The constructors already call their parameter `drawingControl`, so I rename the field to that, and the name then lines up with the argument that fills it.

Because the field is `internal` and not private, every reference across the tool classes has to change together. That covers the base `Tool`, the ruler file, the partial file that holds `Control_MouseWheel`, and probably other tools that read `bse` and still need a look. The compiler catches any I miss, since the old name stops existing. I also need to check that no class has a local or parameter called `drawingControl` that would now shadow the field. The ruler constructors do have such a parameter, but they only pass it to `base(...)`, so nothing reads the field there. Other classes still need a check.

While touching `DeactivateTool`, I see the guard `bse != null && bse != null`. It tests the same thing twice, so I collapse it to a single `drawingControl != null`. This matches the check in `ActivateTool`. The single check is logically the same as the doubled one, so the behaviour stays the same.

I rename `PolyRuler2` and `AreaRuler2` to `PolyRuler` and `AreaRuler`. Both are `partial`, so every partial declaration has to be renamed too, or the compiler treats each part as a separate type. That means the drawing partial for `PolyRuler`, the shoelace-area partial, and the `AreaPolygon` nested partial inside `AreaRuler`. `MeasuresTools` creates and stores both, so its field types and constructor calls change with them. I should search for any other use, such as casts or `is` checks against the old names. The classes are `internal`, so nothing outside the assembly can break.

In `CopyToOtherImageTool`, `_sourceImage` is the image entities are copied into, and the class comment has to excuse the name. I rename the field to `_targetImage` and trim the comment to simply say it copies into the constructor's image. At the `CloneEntity` call, the explicit `(EntityCopyContext)null` cast can become plain `null`, but only if `CloneEntity` has no overload where a bare null would become ambiguous. I need to confirm the overload set before dropping the cast, because a wrong pick would compile silently against a different overload only if the types allow it.

This is a rename only, so tests should show that behaviour has not moved. Activating and deactivating a ruler should still add and remove each handler exactly once, so repeated activation does not double-fire `MouseMove` or `Paint`. `DeactivateTool` with a null control should not throw. `MeasuresTools` should still build all three tools. The copy tool should still return an empty list for a null target or empty input, and should otherwise put copies into the constructor's image. A clean build is the main check that no reference to the old names remains.